Two problems show up when copying building parts. First, when a part's layers are turned into a template, sloped-insulation entries and heterogeneous sub-layers in different layers can end up with the same Ids. For example, the first entry of layer one and the first entry of layer two can share an Id, so the records collide when saved. Every such entry needs a distinct Id across the whole part. Second, if copying a part fails partway through, global change events stay switched off for the rest of the session, and later edits stop recalculating.

There are two separate faults, one in each routine. In the copy routine, SharedGlobals.Instance.GlobalEventsFlag is set to false at the start so that the many property changes during the copy do not each trigger a recalculation. It is set back to true only near the end, just before outGradjevniDio.AzurirajProracune(). Anything that throws in between, such as PopulateObject on a layer or outSloj.AzurirajPlosnuMasu(), skips that line. The flag then stays false for the rest of the session, and that is much harder to trace than the original exception.

The fix for the flag is to wrap everything from the point where it is cleared up to the restore in try, and move the restore into finally. I keep the existing comment with it, because the ordering still matters: events must be back on before AzurirajProracune so the copy's recalculation can send its change events. So AzurirajProracune stays after the finally block, not inside try. If the copy fails, it is not run, and the exception still propagates. I would rather not catch and swallow anything here. The only goal is that the global state is restored.

The second fault is in the template routine. The layer Id base is read once with PredlozakSloj.GetNextId(creatingCsv), and each layer gets base plus index, so that part is fine. The sloped insulations and heterogeneous sub-layers work differently. Their base is read inside the per-layer block, and each entry gets base + j. GetNextId probably looks at stored or CSV data that does not yet include the entries created during this loop. If so, it returns the same base for every layer, and j restarts at zero in each layer. Two layers that each have sloped insulation would then both assign base, base+1, and so on. I should confirm how GetNextId computes its value, but the pattern collides either way unless the call happens to account for unsaved objects.

I could call GetNextId again per layer and add an offset that counts the entries already made. That keeps two pieces of state in step for no benefit. A simpler approach is to read both bases once, next to the layer base and before the loop over layers, and post-increment them as each entry is created. Ids are then consecutive across the whole part and cannot repeat. The existing inner loops and the Count > 0 guards stay as they are. I also update the comments so they describe the new rule and not the per-layer base.

Edge cases: a layer with no sloped insulation or no sub-layers simply does not consume any Ids, so the sequence continues unbroken in the next layer. A part with no such entries at all still makes the two GetNextId calls. That is harmless, though it costs two reads whenever creatingCsv triggers any I/O, which is worth a quick look. The layer Ids themselves do not change. Nothing outside these two routines should need to change, because the Ids are only assigned here.

Tests should build a part with at least two layers, each holding two sloped insulations and two heterogeneous sub-layers. The test should assert that all the insulation Ids are distinct and consecutive from the GetNextId base, and the same for the sub-layers. A second test should make the copy throw partway through, for example with a layer whose population fails. It should check that the exception reaches the caller and that GlobalEventsFlag is true afterwards.